Bulk edit breaks when the source list lives on a different site from the page that hosts it. The folder passed in the bulk-edit folder query string parameter gets resolved against the current web. As a result, the list lookup fails whenever the list belongs to another site, and no folder is returned. The folder check should work against the source site, so cross-site bulk editing keeps the requested folder.

When the folder parameter and SourceFolderUrl are both present, the method takes SPContext.Current.Web. It looks up the list by SourceListId in web.Lists and builds the folder URL from the list's root folder. It then walks each segment with GetFolder to confirm every step exists, and returns null on the first missing folder. The existing comment already admits the weakness. It uses the current web and not SourceSiteUrl, so a list on another site can't be found. I could first try the context web and fall back to other sources, but the list always belongs to the source site. Opening that site directly is simpler and correct in both cases.

I'll open an SPSite from SourceSiteUrl and an SPWeb with OpenWeb(), both in using blocks. Unlike the context web, I create these objects myself, so they must be disposed. The early return null inside the loop and the final return folderUrl then both sit inside the using scope, and disposal still happens on either exit. I should probably check that OpenWeb() with no argument gives the web the list lives in. Whether SourceSiteUrl points at that web, or only at the site collection root, needs a look where it is set. Tests should cover a list on a different site from the page. They should also check that a missing intermediate folder still yields null, and that a same-site list still resolves.